The admin data export page and the ODBC configuration page have no end-to-end coverage, so nothing shows they work on the site as it runs today. Exporting should write a users file into the site's Export folder that includes newly created users. An ODBC query should be able to connect through its configured data source (the local MariaDB via unixODBC, as the "zenmerel" source in scripts/odbc.ini), and its settings should persist after saving.

Both pages can break quietly. The export hands its work to a separate exporter, and whether it actually writes anything probably depends on the Export folder under the site being present and writable. The ODBC page depends on a data source being set up on the machine. Before I rely on either, I need to check how the exporter finds its output folder and how the ODBC page opens a connection from a DSN name. I expect some supporting setup to change along with the tests, such as the data source definition in scripts/odbc.ini.

For the export test I create a user with a unique tag through the existing NewUser helper, then post btnExport. The exporter runs on its own, so I can't check the file right after the post returns. Instead I poll Export/Users.txt through the browser up to 40 times, sleeping 250 ms between tries. A WebException is swallowed because the file may not exist yet. I also keep polling while the new row is missing, since an older file can still be there. The assertion looks for the comma-delimited fragment with the user name, "Jane", and the name again. That fixes the column order without depending on the ID column or anything else around it.

For ODBC I pick query type 100 and check that its description, "The dispatch program looks up contacts", appears, so I know the right query loaded. I post the DSN, user and password with btnTestConnection and expect "Successfully made connection.". Then I save with btnUpdate, reopen the page and view the same query again. The saved user name must come back as a field value, which proves the settings persist and aren't just echoed back from the post.